The audio test that posts events at a point and on an object builds its own audio engine through the test's private boot helper, so it never checks the engine the game's setup prefab actually creates at start. I want that test to run against the game as booted, using the engine the game makes, and to confirm that engine is the Wwise one. It should still check that events play on pooled objects that go back to the engine when they end. It should leave nothing behind that other tests in the same booted game could trip over.

Today the test EventsPostedAtPointsAndOnObjectsPlayOnPooledObjectsThatReturnWhenTheEventEnds lives in AudioJobTests and starts by calling BootAudio(), which hands back an engine the test made itself. It posts "Explosion" at a point and "Crate_Hit" attached to a crate. It checks the playing IDs through the private static helper Playing. After one EngineLoop frame it expects the finish callback to have run once, the point object to be inactive, and the attached object to be parented back under the engine. It also hooks PlayfulAudio.OnAudioInit into an `initialised` counter that is never asserted on, so that line adds nothing.

The gap is that this engine is not the game's engine. The other camera and audio tests in this area boot the real game with GameBoot.Ensure() under the collection "Game CameraAudioFx", so the setup prefab creates the audio engine. Pooling and reparenting are the behaviour players actually get, and they depend on how that prefab configures the engine. A hand-built engine can pass while the real one is misconfigured.

I don't want to make the whole of AudioJobTests boot the game. Its other tests probably rely on the controlled engine BootAudio gives them, and switching them could change what they cover. So I'm moving only this test into a new class, AudioGameTests, tagged with the "Game CameraAudioFx" collection and calling GameBoot.Ensure() in its constructor, the same way CameraJobTests does. The test takes PlayfulAudioEngine.Instance and asserts it is a PlayfulAudioEngineWwise before going further. That way, if the prefab ever produces a different engine, the test fails there with a clear message and not later on a confusing parent check. I'm dropping the unused OnAudioInit counter rather than carrying it over. In the booted game the init event has most likely already fired, so a counter like that could never mean anything there.

The new class still needs the playing-ID lookup. So that I don't copy it, I'll widen Playing on AudioJobTests from private to internal and call it as AudioJobTests.Playing. Nothing else about it changes: it still asks GetPlayingIDsFromGameObject for the count and then fills the array.

Because the game is now shared across the collection, cleanup matters more than it did with a throwaway engine. The crate GameObject is the only thing the test creates at top level, so I'll destroy it at the end. The point and attached audio objects belong to the engine's pools and should go back there on their own, which is exactly what the test asserts. I'll still check whether the PlayfulAudioObjectMonitor on the crate needs anything extra when the crate is destroyed. One edge case is ordering: other tests in the collection may already have posted events. I'll rely only on Assert.Single for the new point object's own playing IDs, which stays isolated to that object.

What the test should still pin down: PostEventAt returns a non-zero playing ID and places the object at (1, 2, 3). The one event playing on that object has the ID of "Explosion". PostEventAttached parents the audio object to the crate at the crate's position and adds a monitor. After one frame the callback has run exactly once, the point object reports IsActive false and its GameObject is inactive, and the attached object's parent is the engine's transform again.